FDX export cannot get started. Neither the full FDX consumer nor the incremental update consumer can be set up and handed to the translation consumer initializer. The fulfillment controller, which needs the output file name, the service settings and the export's fulfillment id, cannot be built in its shared storage, and that storage's reference counts are never readied. The exception-thrown and translation-cancelled listeners also cannot be torn down before their memory is freed. FDX export, both full and incremental, should start, run and clean up the way the other export targets do, without leaks or half-built objects.

Today the module has the low-level pieces around FDX but not the steps that tie them together. One existing routine moves an FDXUpdateConsumer pointer into a holder, nulls the source and registers it through cme. Another routine at the end of an options' life runs det and then delete on 16 bytes. cix just passes a settings pointer through. What is missing is the code that builds these objects in order and places them where the initializer and the shared controller expect them. The callers probably already reference those steps, so the FDX path fails where it is wired in.

For the consumers I want two twin helpers, one for the update consumer and one for the full one. Each allocates 16 bytes for the options and constructs them (ddx, or ddv for the full path), sets the file name on them (dfh or dff), then allocates 16 bytes for the consumer and constructs it on the file name and options (ddw or ddu). It then moves the consumer into the initializer's first holder and the options into the second, through the matching unique-holder moves (coc/cnz, or coj/cog). It returns whether cdg now reports a consumer. The 16-byte sizes match the sizes the native type declarations give FDXConsumer and FDXConsumerOptions. I reuse the existing move helpers rather than writing pointers into the initializer by hand. Those helpers already null the source and register the consumer, and ownership has to end up in one place, or the options get freed twice. The FDXBaseExportOptions parameter goes unused in both, and I keep it only so the signature matches what the callers pass.

The controller lives in shared storage. Its constructor copies the file name into the first 16 bytes with dce, stores the settings pointer at offset 16, and builds a native string from the options' FulfillmentId at offset 24. That string needs the managed string pinned while dce reads it. A separate step constructs the controller in place at the start of the storage through cnj and hands it back. The shared object's use count and weak count sit right after the controller, at offsets 56 and 60, and both must start at one, as a freshly made shared object does. As I understand it, the routine that frees the controller frees 56 bytes, which is consistent with the counts sitting just past that.

The two listeners, exception-thrown and translation-cancelled, each need a destructor that runs the bound ITranslationEventListener base destructor, dde. Whatever frees their 16 bytes expects to call it first, and skipping it would leave the base in a bad state.

Edge cases: a null or empty FulfillmentId gives a null or empty pinned pointer, and I still need to check how dce handles that. If cdg reports no consumer, the caller gets false, and I should confirm it cleans up rather than carrying on. The offsets 16, 24, 56 and 60 depend on the controller's layout, so any change to that layout has to update them together.

A test should pin down that both consumer paths leave a non-null consumer in the initializer and report true. It should check that the counts read one and one after setup, and that the controller keeps the settings pointer at 16. Creating and releasing each listener should not fault.